The view-handling code in UserViewsCl no longer compiles or agrees with the rest of the solution. It still refers to protection-level and form-type enum members under older names, while the shared enums and the other callers use the current names. It should use the current names so the solution builds again and views keep the same protection and duplicate-content behaviour.

UserViewsCl uses ProtectionLevels.ReadOnlyOrphan in two places: the edit-restriction message getter, which returns "A default view can't be edited.", and IsReadOnlyView. When it merges view content, it also skips duplicates by comparing FormType against FormTypeEnum.Control and FormTypeEnum.Form. The other callers are being moved to the current member names. The main window code checks ProtectionLevels.PRIVARA and Private, ViewContentCl's comparer uses FormTypeEnum.NonGraph, and the views control maps "Form" to NonGraph. So the protected default view is ProtectionLevels.PRIVARA, and the non-graph form type is NonGraph. I'll point UserViewsCl at those names and leave the messages and the Public/UserId check alone.

One edge case needs a look. The duplicate check becomes two branches that both test FormTypeEnum.NonGraph. One compares ControlId and the other compares FormsXmalId. For a NonGraph entry, a match on either id therefore counts as a duplicate, and that is looser than the old split by type. The ViewContentCl comparer's choice between ControlId and FormsXamlId also depends on NonGraph now, so the two should stay consistent. Tests should cover three things. IsReadOnlyView returns true for a PRIVARA-protected view. It returns false for the current user's own Public view. Merging content does not add a second NonGraph entry with the same ViewsXamlId and control or form id. Other files that still use the old member names need the same update before the build is clean.